The date and time picker control routes every change from its day, month, year and time fields through one private handler named `update`. The name is lowercase, generic and easy to confuse with the control's own `Update` method. It also says nothing about when it runs. Several comments explain the control's re-entrant behaviour by naming this handler, so the unclear name makes them harder to follow. Please give the handler a descriptive name that follows .NET event-handler naming, and keep the comments in step. Behaviour must not change.

At present one private method, `update(object sender, EventArgs e)`, is subscribed in the setup code to `ValueChanged` on `numDateYear`, `numDateDay`, `numRAH`, `numRAM` and `numRAS`, and to `SelectedIndexChanged` on `cboDateMonth`. Each time it runs it first calls `UpdateSelectedDateDayRange` so the day limit fits the chosen month and year. It then builds a `CalendarDate` from the fields and stores the result. The method itself works. What hurts is its name. A lowercase verb like `update` breaks the casing rule for methods. It reads like a general refresh call, and it sits one capital letter away from `Control.Update`, which the class probably inherits, since it hosts WinForms controls. Anyone scanning the wiring lines or searching for "update" gets mixed up with `UpdateSelectedDateDayRange` and the inherited method.

The name matters more here than usual because the comments lean on it. The constructor comment says filling the month list selects index 0, which raises the handler and stores a value built from default fields, so `SetJulianDay` has to come afterwards. The `ResetDisplay` comment says the date is read once, up front, because every control change re-enters the handler and overwrites the stored Julian day. The `UpdateSelectedDateDayRange` summary says lowering `Maximum` pulls `Value` down and raises the handler again. Each of these ordering warnings only makes sense if the reader sees at once that the name means "some input field changed". `update` does not say that.

I'll call it `OnFieldChanged`. It says the method reacts to a change in one of the input fields, and it fits the `On...` shape that readers of WinForms code expect for reactions. I considered renaming it to `Update`, but that would overload the inherited `Control.Update` and make things worse. A name tied to one control, such as a `cboDateMonth` handler, would be wrong because six controls share it. I also considered splitting it into one handler per control. That adds code without changing behaviour, since every field triggers the same recompute. One shared handler with an accurate name is the smallest honest fix.

Besides the method and its summary, I have to change all six `+=` subscriptions and the three comments that mention the handler by name. If I miss a subscription the build fails, because the old name is gone, so that part checks itself. The comments don't, so I'll update them by hand. I'll also search the rest of the project for any other reference to this handler. Since it is private, I probably won't find any. I'll leave the other oddities alone, such as `numDateYear` being given the `Name` "numDay", or the `numRAH`/`numRAM`/`numRAS` naming. Their purpose is unclear, and they belong in a separate change.

This is a pure rename, so the tricky cases are the re-entrant paths the comments describe. They must behave exactly as before. In the constructor, `LocalizeControls` fills the months and fires the handler, and `SetJulianDay` still replaces the default value afterwards. In `ResetDisplay`, the date is still captured before any control is touched. In the day-range logic, a clamped day still re-enters once more. The event order and the subscriptions stay the same, so none of these paths move.

A test should pin down behaviour, not the name. Changing the year, month, day or any of the three time fields should update the stored Julian day. Switching to a shorter month, or from a leap year to a common year with February selected, should clamp the day and still store a valid date. After construction and `SetJulianDay`, the control should report the Julian day that was set, not the default built while the month list was filled.